The game and menu manager scripts wrap single identifiers in parentheses that add nothing, for example `(itemKeyboardCount).ToString()` and `(CUser.user).GetGold()`. The task is to clean this up so the code reads more simply. Runtime behaviour must not change.

In CGameManager, the keyboard item count text and the gold text are set with expressions like `(itemKeyboardCount).ToString()` and `(itemGold).ToString()`. The parentheses enclose a single variable, so they change neither precedence nor evaluation. CMenuManager does the same with `(CUser.user).GetGold()`, `GetItem(n)`, `UseItem`, and the equipped-pet getters. `CUser.user` is a plain member access, so `CUser.user.GetGold()` binds the same way. I remove only these redundant parentheses. I leave the logic as it is, including the doubling in `ItemGoldCountUp` and the decrement before setting the text.

This is purely a readability change, so I avoid anything larger, such as caching `CUser.user` in a local variable or adding helpers. The same pattern probably shows up in other scripts, and I should search for `(CUser.user)` and similar forms so the cleanup is consistent. No new test is needed. A compile check, plus confirming that the gold and item texts still update in play, is enough.